When the logs collector hits a locked file, it falls back to copying it to a temp folder and zipping the copy. Any exception in that fallback escapes and aborts the whole collection. Such failures should be recorded in the collector's log, and collection should carry on with the remaining files.

When adding a file to the zip throws an IOException, usually because another process holds the file open, the handler builds a GUID-named folder under the temp path, copies the file there and calls zip.CreateEntryFromFile on the copy. It then deletes the folder. Nothing in that handler is guarded. If the copy also fails, or the temp directory can't be created, or the zip write throws, the exception leaves the IOException handler. The sibling catch (Exception e) on the same try does not catch it, because exceptions thrown inside a catch block skip the other catches of that try. So one stubborn file can abort the whole archive.

I'm wrapping the fallback in its own try/catch that adds a "Failed to compress file" message with the path and the exception to _logs. That matches how the outer generic catch probably records errors. One edge case stays open: if the fallback fails partway, Directory.Delete is skipped and the temp folder stays behind. A test should lock a file so that both the direct add and the copy fail. It should then check that the zip still holds the other files and that _logs names the failed one.